After the chat panel is closed and opened again, it can stop subscribing to chat and room-history events, so new messages may not appear. The grey "No Messages Found" placeholder should also keep its intended formatting now that the emphasis helper needs an explicit choice.

When the chat view is torn down, it unsubscribes from ELVONOEvents.OnChatMessageAction and OnRoomHistoryUpdate and removes the CHAT_ROOM_INF_UPDATED listener. It never clears viewOn. The unsubscribe block probably sits under a viewOn guard, and the setup path probably checks the same flag. If so, the flag stays true after teardown, and on the next open the view would skip re-subscribing and sit deaf to updates. I reset viewOn to false right after the listeners come off, so each open/close cycle starts clean. That is simpler than tracking subscriptions separately. I still need to confirm where viewOn is set to true and that nothing else reads it between teardown and reopen.

FormatUtils.FormatStringWithEmphasis now takes a third boolean. The chat placeholder passes false and CombatResultsPopup passes true. I need to check what the flag controls before relying on it, and find any other callers that must now choose a value. A test should open, close and reopen the view, then confirm an incoming message still arrives. It should also check the empty-history placeholder's rendered text.